Loading a Magic Formula tyre property (.tir) file from the GUI does not work: it stops with a "not implemented" error. Users need to pick a .tir file and have its coefficients read into the model. Cancelling the file dialog should leave the current state unchanged.

Today `LoadMFDataFile` calls `MyGUIData.LoadMFData`, which only throws `NotImplementedException`. Even if that method returned, the handler would set `label8` and `MFDataLoaded = 1` regardless of outcome. So I implement the loader and have it return a bool. The handler can then return early when the user cancels, and the name label and loaded flag are left untouched. The loader opens a .tir dialog and reads the file as "KEY = value" lines. It cuts everything after `$` or `!` first, so comments cannot produce a second `=`. It matches each key against fixed name lists and writes the double at the corresponding byte offset inside `MyMF`, parsing with `InvariantCulture`. Keys not in those lists and section headers are skipped.

Separately, I move the plot and evaluation part of `LoadReferenceFile_Click` into its own method. That step can then run on already-loaded reference data without reopening a file, probably once tyre data changes; the callers still need a look. Tests should check several known keys landing at the right offsets, comment stripping, ignored keys, and that cancelling keeps `MFDataLoaded` and the label as they were.